When a ninth player joins a full match, the owner removes that extra saucer, but it is then respawned after the usual delay, so it keeps coming back. Also, a ninth saucer that another client owns fails while it is set up here, because its colour is read past the end of the colour table. The extra saucer should go away for good, and a remote ninth saucer should set up without errors.

The current test only checks that one frame after a ninth Player is instantiated, eight UfoSync objects and a UfoCount of eight remain. That misses two problems. First, UfoSync.OnDestroy schedules the respawn (carrying score and kills over after a delay) whenever photonView.isMine is true. The saucer removed in Awake is ours, so it gets respawned too. I want that removed saucer to have no Nick, and the respawn to require one. Second, the colour index is UfoCount - 1 with no bound, and the comment already warns that counts above eight overrun k_Colors. A remote ninth saucer is not removed by us, so it still runs that code. Wrapping the index round the table with a modulo is the simplest fix. Clamping would work as well, but wrapping keeps colours varied.

The test should pin down both fixes. Because Destroy is deferred, a respawned saucer would briefly push UfoCount to nine within a frame. So I add a small MonoBehaviour that records the highest UfoCount it sees in LateUpdate. I reset it after the first frame, run the engine on, and assert it stays at eight. For the remote case I set an owner with another ID and instantiation data on the prefab's PhotonView and instantiate it. Then I reset both, so later tests see a clean prefab. I assert the name "Player - Remote", a count of nine, and no exceptions.